The memory features call the shared audit log with names it doesn't define: outcome `Failed`, parameter `bytesChanged`, actor `Background`. The same mismatch shows up in the page file, undo, agent and list code. Calls should match the audit contract so everything builds and logs consistently.

StandbyGuard's purge audit currently passes `AuditOutcome.Failed` when the purge status isn't zero, names the freed-bytes argument `bytesChanged`, and tags the entry with `AuditActor.Background`. Elsewhere in the memory code the same drift shows up in other forms. There are `Succeeded`, `Applied`, `Ok`, `errorMessage:`, `AuditActor.Human`, `UndoKind.MemoryConfiguration`, a `cancellationToken:` parameter name, and `RestartRequired:`. The audit API probably settled on `Success`/`Failure`, `bytes:`, `detail:`, and the `User`/`Service` actors, and these callers were written against guessed names. So I'm aligning every caller with the real contract rather than adding aliases to the audit types. Aliases would keep two vocabularies alive, and log filtering by outcome would split.

For the guard, a background purge maps to `AuditActor.Service`. The condition `result == 0` still decides the outcome, the byte count and the detail text; only the names change. The other memory files need the same treatment. That includes `IgnoreKind.Program` in MemoryLists, and nullable `undoId` in PageFileEngine, since `RecordAsync` can return null. A test should check that a failed purge records `Failure` with null bytes and the status text, and that a successful purge records `Success` with the standby bytes under the Service actor.